The PropertyChanged add and remove accessors in our view models and services are harder to read than they need to be. In ScheduleLabelViewModel, and likewise in DisplaySettingsViewModel, TemperatureViewModel, LocalizationService, CpuInfoViewModel and others, some calls are written with a redundant global:: alias qualifier. The rest of the code uses ordinary qualified or unqualified names. I want these accessors tidied so the style is consistent across the codebase. Behaviour must stay exactly the same: the same handler combine/remove semantics and the same lock-free retry loop.

Right now the add and remove accessors of PropertyChanged in ScheduleLabelViewModel use a compare-and-swap loop. Each pass reads the current handler and builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries to publish that delegate into propertyChangedHandler with Interlocked.CompareExchange, and loops until the value it read is still the one stored. The logic is fine. The only problem is noise: the Delegate and Interlocked calls carry a global::System prefix, while the casts and the generic argument beside them use plain System.ComponentModel names. That mix is inconsistent and hard to scan.

I'll drop the global:: alias. Delegate becomes unqualified, which probably relies on a using System directive already in scope. I need to confirm that in each file, or the file won't compile. Interlocked keeps System.Threading as its prefix. The global:: form only matters when a nested namespace or type named System would shadow the real one. If that were true here, the existing System.ComponentModel references would already break, so I don't expect any shadowing. I'd rather leave the other qualifications as they are than rewrite the whole accessor into field-like event syntax. That would change more than the style problem calls for.

The same pattern appears in DisplaySettingsViewModel, TemperatureViewModel, LocalizationService, CpuInfoViewModel and probably further view models, so I'll apply the identical edit everywhere it occurs. No test should need to change. A build across the project is the main check. An existing subscribe/unsubscribe test on any of these view models, if one exists, should confirm that handlers are still added, removed and invoked as before.